Holding the A key in the main scene calls LoadMainMenu on every frame for as long as the key is down, so the main menu load is requested over and over. One press of A should trigger a single return to the main menu.

In Update, after the orientation handling and the forced collection every 30th frame, the code checks Input.GetKey(KeyCode.A) and calls LoadMainMenu when it is true. GetKey reports true on every frame the key stays held, so even a short tap spans several frames and requests the load several times. That probably restarts or stacks level loads and repeats whatever setup LoadMainMenu does. It is worth checking whether that method tolerates being called again while a load is already underway.

I am switching to Input.GetKeyDown, which is true only on the frame the key goes down. That gives exactly one call per press and needs no extra state. A boolean guard inside LoadMainMenu would also work, but it would need resetting and is more than this input check needs. The orientation logic and the GC.Collect cadence do not change. A test should hold A across several frames and confirm LoadMainMenu runs once, and confirm that pressing A again after releasing it triggers it again.